Launching SpaceNinja does not settle into a round. Starting the scene seems to trigger a reload, and the reloaded scene triggers another one, so the tutorial and the first round never come up cleanly. The setup that Restart does is also aimed at the scene being unloaded, not the one being loaded: its game-over screen, its ships, its music. After a ship is lost and the countdown ends, the old ship may come back as well as the new one. Launch should show the tutorial without any reload. Restart should give a fresh round, and each respawn should leave exactly one ship in play.

Right now Start does two things. It assigns the static instance and then calls Restart. Restart runs SetUpSpaceShips and reloads the active scene with LoadScene. It then finds a GameOverCtrl, hides its screen and plays BGM track 1 on loop. LoadScene only completes on a later frame, so everything after it acts on the scene that is about to be thrown away. Its GameOverCtrl gets hidden and its SpaceShipManager gets the speeds. Worse, the reloaded scene has its own SpaceGameManager, whose Start calls Restart again. The existing comment already admits this: the reload repeats. Launch never stops reloading.

The fix is to separate "set up this scene's round" from "reload". Restart should only fetch the active scene and load it again. The reloaded scene's own manager then sets itself up, so the per-round work moves into Start: SetUpSpaceShips, wiring ScoreManager.gameOverCtrl to this scene's GameOverCtrl, hiding the game-over screen, and starting the music. Launch costs zero reloads. A restart costs exactly one, and the setup lands on the scene that actually survives. I could guard Start with a static "already reloaded" flag and keep Restart as the entry point, but that keeps the stale-scene lookups and adds state that outlives scenes. Letting each scene configure itself is simpler and removes the cause.

The assignment of instance moves to Awake. The Instance getter creates an unattached placeholder when nothing is set. Other components in the scene probably read SpaceGameManager.Instance from their own Start, and ordering between Start methods is not guaranteed. Awake runs before any Start, so every Start sees the scene object and not a placeholder. The doc comment on the field changes to say Awake. The "never null" remark on the property goes, since it describes a fallback nobody should be relying on.

CountdownTimer also needs attention. After the countdown it calls SetUpSpaceShips, then ActivateSpaceShip, then spaceshipMgr.SpawnStart. ActivateSpaceShip probably re-shows the hidden ship while SpawnStart brings in a new one, which would leave two ships. I'll drop the ActivateSpaceShip call so the new ship replaces the hidden one. The comment on the spaceshipMgr use should say that it is the scene's manager, found by SetUpSpaceShips in Start. That is only true now that Start calls it. I also need to check that nothing else depends on ActivateSpaceShip being called from here.

In the speed-up path, the comment claims that spawning resets spawnInterval from settings before each spawn. Whether that still holds depends on the spawner. I'll check the spawner and keep only the compounding 5% example unless the reset is really there.

Edge cases: Start now throws if no GameOverCtrl is found, the same as before, and that stays documented. PlayBGM needs AudioEffectsController.Instance, which is set in that controller's Awake, so it is ready by the time Start runs. SetUpSpaceShips needs a SpaceShipManager in the scene.

Tests should pin down several things. Loading the scene with the tutorial unseen shows the tutorial's first screen, and after finishing it SpaceGameManager.Instance is still the same object, so there was no reload. A fresh round has a single ship, red and at its colour's speed. Restart yields a new scene whose game-over screen is hidden and whose music is playing. Once the countdown ends after a lost ship, exactly one ship controller is active.